Unchecking a relationship in the Oort cloud's filter (for example, Enemies) updates and saves the filter flags, but the cloud keeps showing every asteroid. Asteroids whose owner's relationship the filter excludes should be hidden. Those it allows should stay visible, including after new cloud data arrives.

Right now UpdateGridEnabled only toggles OortGUIView's gridView from the Grid bit of OortModel.Instance.filterFlag. Nothing looks at the asteroid views, so the other filter bits change nothing visible. The filter checkbox probably already goes through UpdateGridEnabled, so that method is the natural place to apply the whole filter, not only the grid. The new data path also needs it: OnNubesReceived rebuilds the views in UpdateAsteroidViews, and those fresh views would ignore the filter unless I call UpdateGridEnabled right after.

The method is static, so I return early if Instance is null before walking Instance._views. For each entry that is an OortAsteroidModel with a non-null BaseModel, I set the view's active state with OortUtils.isFilterFlag against the base's relationship. Asteroids without a base, and entities that are not asteroids, are left as they are. The test should uncheck Enemies, then assert that an enemy asteroid's view is inactive while an ally's stays active.